Signing in through the secondary path, where the password comes from the extra dialog, skips the startup checks a normal logon runs, so the licence claim never loads. When the server says the email address needs validating, nothing happens and the user is stuck. Both paths should behave like a normal logon.

Today, when `Logon` succeeds with the password from `uerb.passwordEdit`, the window sets `DialogResult = true` straight away. A plain logon instead runs `StartupChecks`, which also loads the licence claim, so this path reaches the main window without it. I'll call `StartupChecks` here as well and use its result as the dialog result. If the checks fail, I call `Logout` so the user is not left signed in behind a closed logon window. I reuse the existing checks rather than loading only the claim, so the two paths cannot drift apart.

The `ValidateEmailRequired` branch is currently empty. I'll have it call `ValidateUsersEmailAddress`, which probably already exists in this window. At that point nobody is signed in to the context yet, so the validation code can no longer read `UserContext.User.Name`. It now takes `CurrentUserName()` instead. Tests should cover a failed check on the secondary path (expect a false result and a logout) and the email-required status opening validation.